The data view window has many menu items, toolbar buttons and context-menu entries that do nothing when clicked. These include New, Open, Save, Save As, Recent Files, Execute, Print, Print Preview, Page Setup, Close, Expand/Collapse in the XML tree, Copy/Select All/Edit Row in the grid, auto-size columns, hide status bar, About and Hardware ID. Opening a file also never records it as the current file or as a recent file, so edits cannot be written back. Every visible command should work, and a data set opened from a file should be savable to that file and show up among the recent files.

Today `OpenMRUFile` only stores the name in `mFileName`. It does not read the file, so picking a recent file does nothing visible. The real open path lives in `mnuFileOpenDataSource_Click`, which reads the XML into `DataXML`, clears `DataSource`, sets the status label and calls `LoadData`, but it never sets `mFileName` and never touches the MRU list. `DataViewForm_Load` just calls `LoadData`, so the MRU manager is never initialised here. Closing the data source clears the grid and XML but leaves `mFileName` behind. On top of that, a long list of designer controls (New, Open, Save, Save As, Recent, Execute, Print and friends, Close, the tree and grid context items, the view toggles and help items) has no `Handles` clause anywhere, so they are dead.

I want a single open routine, and `OpenMRUFile` is the natural one because the `IMRUClient` contract already routes recent-file picks through it. It should read the file, drop the old `DataSource`, set `mFileName` and the status label, add the name to the MRU list, and reload. The dialog handler then only shows the dialog and delegates, and it also takes `mnuFileOpen` and `OpenToolStripButton`. The load handler creates an `MRUFileManager`, initialises it under its own registry key for this view, sets the owner form and loads the list. The Recent item shows a `RecentFilesForm` bound to that manager, which is how the query designer does it too. New and the New button can share the close handler, which now also forgets `mFileName`, so a later Save asks for a path instead of overwriting the file just closed.

Save writes the `DataSet` with `WriteXml` after `bindingSource.EndEdit()`, so a cell still being edited is committed first. It prompts for a path on Save As or when no file name is known, and afterwards updates `mFileName`, the label and the MRU list. If `DataSource` is not a `DataSet` there is nothing to write, so it returns. Execute re-reads the open file through `OpenMRUFile`, which discards unsaved edits, or falls back to `LoadData` for data that never came from a file.

For the remaining commands I keep handlers small and shared, branching on `sender`, in the style the export handler already uses. Printing gets its own `TextReport` instance so it keeps its own page setup, and feeds it the data set's XML (or empty text). The grid context items use `SelectAll`, `GetClipboardContent` and `BeginEdit`, and Copy XPath copies the XPath box. The tree items expand or collapse all nodes, or only the selected node when there is one. The view items switch `tabView` pages, auto-size columns by header or by all cells, and toggle the status bar with a matching check mark. The XML editor item opens an `XMLExplorerForm` on the current XML. The extra refresh context items join the refresh handler, Close joins exit, and the tree's save item joins export.

Edge cases: a recent entry whose file has since been deleted will make `ReadAllText` throw, and whether the MRU manager guards against that still needs a look. Print with no data set prints an empty page. Whether the MRU list is saved back to the registry on close also needs checking, since I only add entries and load on start.

A test should pin down that opening through the dialog and through `OpenMRUFile` behave the same: label set, name recorded, MRU updated. It should check that New followed by Save prompts for a path, that Save As always prompts, that Save round-trips edited rows including a pending cell edit, and that Execute reloads from disk.